The approach-and-attack AI task is still written against the old AI base class and the old entity type. The rest of the AI, including the break-block and break-door tasks and the living entity, now uses a different task interface and entity API, so this task no longer fits in. Zombies should keep chasing a target, re-planning paths, facing it and swinging at it exactly as they do today, but under the current task lifecycle and entity API. Until then the entity's task list cannot run this behaviour.

Today the class derives from EAIBase and holds an EntityAlive. CanExecute takes the attack target and returns false if there is none. It also returns false while the navigator has a path or is planning one and the decremented updatePathDelay is still non-negative. Otherwise it re-arms the delay to Next(20) + 10, which is 10 to 29 ticks. Continue keeps going without memory only while a path exists or is being planned or an attack landed this round; with memory it asks CanMove at the floored target position. Update re-requests a path every 10 to 24 ticks unless it attacked this round. It measures squared distance to the target's feet against the square of the held item's attack range, and inside that range it faces the target, clears the path within 70% of the range, and swings once the timeout runs out.

The problem is not the logic but where the class sits. The break-block and break-door tasks now derive from the new task base and take a LivingEntity. LivingEntity now owns the tasks, the navigator and flags like Climbing, IsBreakingBlocks and navigatesByPath. This task still calls EAIBase overrides (SetData, CanExecute, Continue, Start, Reset, Update), reads theEntity, and uses position.x, boundingBox, Helpers.Fastfloor and Legacy.PathFinderThread. It cannot override anything on the new base or talk to the new entity.

I'll port it in place and keep each decision exactly as it is. The overrides become ReceiveMessage, ShouldExecute, CanUse, StartExecuting, ResetTask and UpdateTask. theEntity becomes entity, GetAttackTarget becomes getEntityTarget, and the navigator calls become IsIdle, ClearPath and GetCurrentPath().IsFinished. Positions come from PosX/PosY/PosZ and EntityBox.minY, flooring uses MathUtil.FloorToInt, and the clamp uses Mathf.Max. I could rework the chase around the new navigator, but that would change timing that the comments pin down: the path delays, the 70% inner radius and the two-step Attack(false)/Attack(true) swing. A straight port keeps the behaviour reviewable. The call into EAIBreakBlock.CheckForFoundBreakBlock stays as it is, since that method now takes a LivingEntity too.

A few mappings need checking, not assuming. IsIdle must mean "no path and not planning one", or ShouldExecute and CanUse will fire at the wrong times. CanSee now goes through getEntitySenses(), which probably caches per tick, so a result might lag by one update. DistanceSqrTo takes three floats where GetDistanceSq took a Vector3. It should still measure to the target's x, box bottom and z. GetTargetIfAttackedNow now returns a LivingEntity. The reference comparison with theTarget should behave the same, but I should confirm it returns null rather than some other entity when nothing would be hit. ToString switches from EntityName to name, so the debug text may read differently.

Other call sites still need a look. Anything that adds this task to an entity's task list or sends it a class name should go through the new registration and ReceiveMessage. Anything that casts to EAIBase or reads EntityAlive fields for this task has to follow. The pathfinder callback that receives this as the requester should be checked against the new task type.

A test should pin down a few things. ShouldExecute returns false with no target, and re-arms the delay within 10 to 29 ticks once the navigator is idle. Without memory, CanUse stays true while idle only if an attack landed this round. UpdateTask clears the path only within the 70% radius, and while attacking it holds off path requests. The attack timeout counts down to zero and resets from GetAttackTimeoutTicks only when Attack(false) succeeds. A null target makes ToString print "null".